The player-data class, and several other client scripts, are full of explicit casts that do nothing: an int cast on values that are already int, a byte cast on a literal, an int cast on an array Length. Examples are the VIP lookups in FTableMgr.Instance.vipcfg.FindRecord, the war-blessing copy loop, the platform VIP level and the rank request flag. The casts clutter the code and hide the places where a conversion really matters. I want them gone throughout the project, with no change in what the game sends, stores or shows.

Right now FGlobalPlayerData converts values it reads from server messages and config before it uses them. When the role-enter data arrives, iPointDeadTime is cast to int, bPlatVip to byte, and each war-blessing iID, iType and iValue to int. The loop bound also casts astWarBlessingList.Length to int. Every vipcfg lookup wraps VipLevel in an int cast. Elsewhere the file casts rsp.chIsVip to int, casts the literal 1 to byte for bIsWorldTopList, and casts rsp.iPlayListCount to int. That same count goes straight into RefrehsPlayerWeaponTaken on the next line with no cast, which already suggests the cast is not needed.

None of these casts seems to change a value. Array Length is an int by definition. A constant 1 fits in a byte and can be assigned to a byte field without a cast. For the message fields and VipLevel, the uncast uses nearby tell me the types are probably already int, or convert to the target without loss. I still need to confirm each declared type before removing its cast.

The main risk is a cast that narrows, for example from a long or uint to int. Such a cast can truncate a value or reinterpret its sign. If the source type were wider, removing the cast would stop the code compiling rather than change it silently, so the compiler catches that case. The subtler risk is overload resolution. If FindRecord, PlayLansquenetOnSound or a SetData-style method has overloads for different integer types, dropping a cast could quietly select another overload. I'll check that the vipcfg FindRecord and the other callees each have a single matching signature. I'll also confirm that platformLevel's declared type accepts both bPlatVip and chIsVip directly.

I'm choosing not to touch anything else. The (int) on chlgReviveTimes inside the remaining-revive-times getter stays, because I haven't confirmed its type is int. The (int) on the millisecond-to-seconds calculation for attrPointStartTime stays too, because it really does narrow. The (ushort) on MsgID.MsgIdCsPlayerRankTopReq also stays, because converting an enum member to ushort needs the cast. This work is only about casts that are provably no-ops. Adding other refactors would make the change harder to verify.

The same cleanup applies across the project. In the challenge manager, VipLevel goes straight to FindRecord, the literal 139 is passed to the message handler registration without a ushort cast, and a redundant as-cast on GetComponent is dropped. In the float ratio checks there and in the HP bar ratio, the numerator cast can go because the denominator is still cast to float. That keeps the division in floating point, and I have to keep that denominator cast. The buff event case labels and listener calls lose their (uint) casts, which only works if those GameLogicEventDefs values are uint constants or non-negative int constants that convert implicitly to uint. I'll check that. Weapon and avatar lookups drop their as-casts, and competition award calls pass their fields directly. Some of the remaining files are in the same state, so I'll sweep them too.

For verification, the most important check is that the project compiles with no new errors or overload ambiguities. After that, a behaviour check should confirm that values are unchanged. Entering a role should produce the same attrPoint dead time, platform VIP level and blessing entries. The VIP buy limits and revive counts should match before and after. The rank request should still send the world-list flag as 1. Challenge grade thresholds and HP bar ratios should still be computed in floating point.